The publishing code in the gateway client is hard to read. In the data-read publisher, the generated GUID stored as the correlation attribute has the vague name `id`. In this publisher and in the configuration publisher, the publish lambdas call their context parameter `elt`. Rename these so the code says what each value is. Behaviour must stay exactly the same.

In the data-read publish method, `NewId.NextSequentialGuid()` produces a value held in `id`. Its only use is as the value set under `AsynchronousHistoryDataReadRequestExtensions.CorrelationIdKey`. A separate `requestId` from `NewId.NextGuid()` is assigned on the publish context and returned in `PublishDataReadRequestResponse`. Having both `id` and `requestId` in one method invites confusion about which is which. So I'm naming the first one `correlationId` to match the attribute key it feeds. The publish callback parameter `elt` is the publish context, so `context` says that directly. The configuration publisher service uses the same `elt => elt.RequestId = requestId` pattern, and I'll rename it there too to keep the two consistent.

This is a local rename only. The attribute keys, the GUID generators, what gets published and the returned response all stay as they are. No other code can refer to these local names. No new test is needed. Existing tests should still pass and show that `RequestId` on the context matches the returned id, and that the correlation attribute is set.